In the weather generator edit form, the November and December fields are never checked when they lose focus. A bad value simply stays in the box. The PR_W1 and PR_W2 checks also look up the wrong stored column when they restore a rejected entry, so a rejection does not bring back the saved value. The form's right-click help menu and its closing cleanup of the help window also never run. I want both month fields validated like the other months, rejected entries replaced by the stored value, and help and close behaving as intended.

Right now txtNov_Leave and txtDec_Leave are plain private subs with no Handles clause. Nothing wires them to the text boxes' Leave events, so none of their range checks run. The same goes for frmWgnEdit_MouseEnter, which rebuilds ContextMenu1 with the help item, and frmWgnEdit_Closing, which resets the help window state. They all read like event handlers but are dead code. The fix that matches the rest of the form is to attach each one with Handles: txtNov.Leave, txtDec.Leave, MyBase.MouseEnter and MyBase.Closing. The other month handlers get the same treatment, so the form stays consistent. I could wire them with AddHandler in the load routine instead, but declarative Handles keeps the connection next to the method and matches the sibling partial-class files.

Once MouseEnter actually fires, m_HelpItem becomes a problem. It is declared As MenuItem with no instance, so the handler would probably hit a null item when it sets it up and adds it to ContextMenu1. Declaring it As New MenuItem gives one item for the life of the form. MouseEnter clears the menu before adding it, so repeated entries still leave a single help entry. I should check whether anything else assigns m_HelpItem or hooks its Click more than once. Otherwise a handler attached inside MouseEnter could start stacking.

With the Leave handlers live, the PR_W1 and PR_W2 branches show a second bug. On rejection they restore from tbWgn.Rows(0)("PR_W1" & sexmlcolumn), with no underscore between the parameter and the month. The error path in the September handler, unlike its range check, builds names like "PR_W1_9". The stored columns are evidently underscored, so the current lookup asks for a column that probably does not exist. Because the handler runs under On Error GoTo ErrHand, that failed lookup most likely lands in ErrHand. The user then gets the "numeric value" message instead of the range message, and the restore depends entirely on what ErrHand does. Adding the underscore in both months and both parameters makes the range path and the error path read the same column. The other TMP, PCP and similar cases concatenate directly, and I leave them alone.

The other month files also tighten PCPSTD from 500 to 50 so it matches the "Max 50.0" message. The November and December PCPSTD branches aren't part of this edit, so I still need to look at them and confirm their bound agrees with their message. I should also confirm that ErrHand in these two subs builds the underscored name for PR_W1 and PR_W2, as the September one does.

For edge cases, the bounds are strict comparisons, so 0.0 and 0.95 pass and 0.96 or any negative value is replaced. Empty or non-numeric text makes CDbl raise an error, which goes to ErrHand rather than through the Select. A side effect of wiring Leave is that tabbing through untouched fields now runs validation. Stored values should already be in range, so that ought to be quiet, but it is worth watching.

A test should pin down several things for November and December. With PR_W1 or PR_W2 selected, 0.95 is kept. Entering 0.96 restores the value from the underscored column and shows the range message, not the numeric-error one. Non-numeric text also restores the stored value. Separately, entering the form with the mouse should yield exactly one help item in the context menu, even after several entries. Closing the form should reset the help window state so the next help click builds a fresh window.